The sales-agent restriction in the debtor query builder lives in a local called `str2`. That name says nothing about what the value is, so the clause is hard to follow next to `branchExpr`. The variable should get a descriptive name, and the SQL and filtering behaviour must stay exactly the same.

Right now the code asks `UserAuthentication.GetOrCreate(myDBSetting).FilterAgent.BuildSalesAgentSQL(sqlCmd)` for a fragment that limits results to the agents the current user may see. It stores that fragment in `str2`. When the length is greater than zero, it appends " AND " plus the fragment to `sqlstr`. An empty string means no restriction, as the comment above it says. The branch block right after already uses a meaningful name, `branchExpr`, so `str2` stands out as noise. I'm renaming it to `agentWhere`, since it holds a WHERE-clause piece for agents.

This is a pure rename. The local is declared and used only within these few lines, so nothing else in the file has to change, though I'll check that `agentWhere` isn't already declared in the enclosing scope. The edge case stays as it is: an empty fragment appends nothing. Existing tests of the generated SQL should pass unchanged. A useful check covers both cases: with an agent filter the query gains the AND clause, and without one it doesn't.